Blocking generation has three problems. Once one triangular opening is processed, every later opening in the same run loses its virtual bounds and takes the inner-king path, even ordinary rectangular openings. Vertical blocking that other elements split still gets short bridging, when it should get no bridging and break only at elements flagged as split parts. The combined top-and-bottom profile is built before the top and bottom plate profiles are settled, so it can disagree with them. Each opening should be judged on its own, and the combined profile should match the final plates.

The worst problem is in the opening loop. The code writes `_dontAddVirtualSegmentWhenOpeningHasNoKingOrTrimmers` straight back to the field. The guard `if (!_dont…)` only allows false to turn into true, never back. So the first triangular opening sets the flag for good. Every opening after it sets `tryToPlaceVirtualSegmentsOnMostInnerKing` and skips the later `if (!_dont…)` block that adds virtual bounds to verticalBounds. The comment above the assignment even admits the value sticks, and that isn't what anyone wants. The result depends on the order openings are processed in, so an ordinary opening after a triangle gets no virtual bounds.

I'm not going to reset the field at the top of each iteration. The field may also carry a value set on purpose from outside, as a global "never add virtual segments" switch, and a reset would lose that. Instead I'll compute a local `dontAddVirtualSegment` per opening. It is the field ORed with whether this opening's profile is a triangle. The inner-king decision uses the local, and so does the later guard around adding to verticalBounds. That second guard has to change too, or the two decisions would disagree. Then the field is only read, never written here. Its comment needs rewording to say the triangle effect covers the current opening only.

Second, in the vertical-nogging branch, when `_noggingInfo.OtherElementsSplitsThisNogging` is true, the code sets `applyBridging` to `NoggingBridgingMode.Short`. It also restricts splitters to elements whose `SplitPart` global parameter is true. The requirement is that the explicit split parts alone break the blocking, with no bridging across them. So the mode should be `NoggingBridgingMode.None`, and the comment should say so too. I'm assuming None means downstream code adds no bridging at all. I'll check how `applyBridging` is used further down before I rely on that.

Third, `Outer.TopBottomProfile` is filled from `Outer.BottomProfile` and `Outer.TopProfile` straight after those two are fetched from `_frame`. Those are fresh lists built with `Cast<ProfileSegment>().ToList()`. So if the non-vertical-stud section or the try/catch blocks after it replace or trim the top and bottom profiles, the combined list holds stale segments. I'll move the construction to after that section, just before the TMP_TAG tagging. I still need to confirm exactly what that middle section does to the two profiles. The move is harmless either way, as long as nothing between the old and new spots reads TopBottomProfile. I have to check that in the middle block. If it does read it, the move would give it a null list.

Edge cases. If the field itself is true, every opening still skips virtual bounds, as before. A null `OpeningInfo` or `ProfileOfOpening` still counts as not a triangle because of the `== true` comparison. A model with only triangular openings behaves as it did. With Long bridging, the comment says kings and trimmers are treated as absent. The per-opening flag still decides there whether virtual bounds reach verticalBounds.

For tests, I want a frame with a triangular opening followed by a rectangular one without kings or trimmers. The rectangular one must still get its virtual bounds, and reversing the order must give the same result. Vertical blocking with split elements should come out with no bridging and break only at SplitPart elements. TopBottomProfile should equal the final BottomProfile plus the final TopProfile, in that order.